The unit's event memories can't be saved to a file or written back to the unit, unlike parameters, which already have a backup. Users want to save all event memories to a file and restore them later, so events survive a reset or can move between units.

This control file holds its pattern in a field and a public Parameter property, both typed with the bare name ParameterWrapper. That name is both the namespace FenveLia.QUADAVEL.ParameterWrapper and a class inside it. Inside namespace FenveLia.QUADAVEL, the namespace member is probably found before the class brought in by the using directive. As I add event backup and restore types to FenveLia.QUADAVEL and rebuild, I would rather not rely on that lookup. I'll write ParameterWrapper.ParameterWrapper in both places. A using alias would also work, but it is less clear in a file that other code touches. The usings for DsParameterTableAdapters and Backup look unused here, so I'll drop them. The build will tell me if anything still needs them.

The real work is elsewhere. A save form writes a header, then for each memory from 1 to 100 its number, word count and words. A restore form subclasses it, checks the header and writes each memory back. A bad header or a failed write should show the failure message, not a partial success. The test should save, clear one word of memory 7, restore, and check that the word comes back, with the success message shown each time.